The shared role enum now uses new member names, and the file-format window's restriction check still refers to the old User and Nurse roles. Only Technician users should have image format and window width/center locked. Server and export choices stay editable.

Right now `SetUserRestriction` disables `imageFormatComboBox`, `windowWidthTextBox` and the related controls when `ECGModule.User.Role` is `UserRoleEnum.User` or `UserRoleEnum.Nurse`. The role enum is being reworked across the code base, and other call sites are moving to the new names, such as `Administrator` becoming `Admin`. The User/Nurse pair probably no longer matches the role model. The limited role that should get this lockdown is `Technician`, so the condition becomes a single comparison against it. I also update the summary comment so it names the Technician role instead of User and Nurse.

I am keeping the existing shape, one role check that only toggles `IsEnabled`. I am not building a permission table, because only this window needs it for now. One edge case is any role that used to map to User or Nurse. Those users now get full access here, and I still need to check that this is intended. A test should confirm two things: a Technician sees the format and window fields disabled, and Admin or Physician sees them enabled.